Starting scheduled logging while the telnet device is unreachable does not recover cleanly. The user gets the "Cannot make a telnet connection" warning, but the form keeps going after the failed connect, and it is unclear whether a later working connection still logs correctly. Once the device answers, the scheduled interval should log normally and write exactly one CSV file, and Stop Logging should still work. Nothing currently tests this path, so any regression here goes unnoticed. Field users often start a schedule before the instrument is reachable, so this case needs to be reliable.

In the form, a failed telnet connect clears `tc`, empties and disables `richTextBox1`, and then falls through into the rest of the routine as if it had connected. There are two likely effects. Schedule state gets set up with no connection behind it. A later successful attempt may then open a second file, or leave `fs` and `recordFlg` out of step. I'll make that branch return `error` so a failed connect stops there.

The interval-stop path has a related problem. It sets `fsCloseFlg` and then computes `recordFlg = (fs != null)`, leaving the file to be closed later by the timer, which sets `fsCloseFlg = true` again instead of clearing it. I'll have interval stop close `fs` directly, null it, and set `recordFlg` to false. The timer branch then resets the flag to false. While I'm in there, I'll make finishing and reconnecting drop any existing `myConn` before opening a new one. I'll also make the elapsed time use `TotalHours`, because `Hours` wraps at a day even though the format is padded to three digits.

On the test side, `LogTwoScheduledIntervals` builds today's schedule inline with fixed offsets 3, 8, 11, 15. I want the same setup with different offsets, so I'll pull it into a helper. The helper takes csv, an out `now`, and the offsets as params, fills one grid column per offset, sets the logging options, and sets `schedulePath`. It returns the form without starting logging, so each test drives `button1_Click` itself. The existing test keeps its table snapshot and the stop-once-ended behaviour. Copying the setup would only let the two versions drift apart.

A few edge cases need care. The helper keeps the wait near midnight so times stay within today. Only as many columns are filled as offsets are given, so passing 2 and 60 sets one interval's start and stop. A long stop matters because the connect retry takes time, and logging must not have ended before the device answers. The connect failure has to be real: I'll set the `Connect` port to "1" in the settings dialog. Inside the message-box handler I'll set it back to "2323" before replying OK, so the retry hits the stub.

The new test should pin down four things. The first message contains ": Cannot make a telnet connection". Within the wait bound, some file in the folder gains rows, which shows logging resumed. Exactly one file exists, which catches a duplicate file from the abandoned first attempt. Finally, Stop Logging answered with Yes still completes, so the form is left in a sane state.